The picking-list notification code in the services layer stops compiling once the module gets a static entry class with the same name as the root namespace. The references to the app's localized strings for "one new picking list" and "N new picking lists" no longer resolve. The build needs to pass again, with the same notification text as before, singular or plural.

Inside namespace LantaVel.Forms.Services, the notification is built from LantaVel.Forms.Resources.AppResources.ThereIsANewPickingListToManage when new_items is 1. Otherwise it uses String.Format with ThereAre_NewPickingListsToManage. A new static class, LantaVel.Forms.LantaVel, now holds the module's setup, picking-list items and pages. C# looks a simple name up through the enclosing namespaces first, so from Services the leading LantaVel binds to that class and not to the root namespace. The compiler then looks for a member named Forms on the class, finds none, and the build fails. The same expression appears in two places in this file, and both need the same fix.

Renaming the class is not an option, because other code already relies on calls like LantaVel.RASetup and LantaVel.PickingListsPage. Shortening the reference to Resources.AppResources would probably resolve through LantaVel.Forms. Even so, it depends on the same lookup rules that just broke things. I prefix both references with global:: so they always name the root namespace. I should also check the rest of the file for other references that start with LantaVel. and would now hit the class. A clean build is the main check. A test should confirm that one to_engage list gives the singular text and several give the formatted plural with the count.